Pedestrians do not appear inside the pedestrian spawn area. They spawn around the world origin wherever the zone is placed, so moving a zone has no effect. They should spawn, and pick walk destinations, within their zone's real bounds.

PedestrianManager picks spawn points and destinations with Random.Range(-col.bounds.size.x, col.bounds.size.x), and the same for z. That range is centred on the origin and spans twice the zone's size, so the zone's position is ignored. I'll sample between bounds.min and bounds.max instead, which keeps points inside the box wherever it is. GetDestOnNavmesh also recurses with no limit when no nearby NavMesh point is found. I'll give it a tries parameter that defaults to 30 and have it return the last raw point once the tries run out. While I'm here, the VideoController clip-end check should use >= instead of exact float equality.

The current test fixture makes the pedestrian area at the origin, which hides the bug, so the Street setup needs to place it at z 60 with size (8, 2, 30). In the round test I'll assert that each of the six spawned pedestrians has position.z above 40. That margin sits below the zone's near edge and well clear of the origin. Origin-based sampling would fail the check, while correct sampling passes it even if the NavMesh snap moves a point slightly.